Message handlers report outcomes through FcwResult with a mix of names for the same meaning: FCW_SUCCESS, Success and Successful for success, and FCW_FAILURE, Error, Failed and ParameterUnavailable for failure. Callers can't tell these apart reliably. Every handler should report one success value and one failure value.

In this handler, the response for GetDipprChemPosition starts as FcwResult.FCW_SUCCESS. It switches to FCW_FAILURE when GetDipprChemPosition's ReturnValue is not SuccessCode.FCW_SUCCESS. Other handlers report the same two outcomes under Success, Successful, Error, Failed or ParameterUnavailable. A caller that compares against one of those names can miss the result from a handler that uses a different one. FcwResult is being reduced to Succeed and Fail, so I point this handler at those two names. The check against SuccessCode.FCW_SUCCESS stays as it is, because that is a separate calculation-side enum. The chemical position is still sent even on failure, possibly as -1.

Anything that compares results against a removed member has to change too. The expand physical-property handler, for example, must now check for Fail. Other references across the solution still need a look. A test should pin down two things: a failing lookup returns Fail with the position passed through, and a successful lookup returns Succeed.